When a saved game is loaded, a player's class stats do not match the restored level. They reflect the level the player had when it woke up, not the saved one. Separately, a storage coming from character creation, which only carries the chosen looks, wipes the player's gold and items and moves it. Loading should give correct stats and leave freshly created characters intact.

RestoreData today sets character.Level and character.Experience from the storage. It then fills the inventory whenever a storage and an Inventory exist, and applies position and swim state when savePass is SaveGame. The class data was handed to the class manager earlier, when the player woke up, and the level was not back yet at that point. Whatever stats the classes computed therefore follow the wrong level. The fix is to load storage.playerClassManagerSaveData into ClassManager again right after the level is set, then call CalculateStats(character) on each class through ForEachClass. Only the loading order is wrong, so I keep the wake-up load rather than reorder startup code. I guard against a null ClassManager.

The other half is the character-creation storage. It holds only looks, and its level is 0. Without a guard, its empty gold and item lists overwrite the inventory, and its position could be applied. I gate the inventory and transform restore on storage.level > 0. The level and experience block runs before those two guards, and whether it also has to skip level 0 still needs a look. Tests should check that stats match the saved level after a load, and that a level-0 storage leaves gold, items and position untouched.